Under Mono, the updater does not wait for the running Meltemi player to close before it copies the new Logos.dll and db.ron over the old ones and starts the player again. Waiting on a process the updater did not start comes back at once, so the copy can race a player that is still running. The updater should really wait for the player to exit, and it should build the restart path in a way that works on any platform.

Today the updater takes every process named "Meltemi", calls CloseMainWindow in a loop that ends when myProcess.WaitForExit(8000) returns true, then copies Logos.dll and db.ron from the temp folder into Logos and Database, deletes the temp copies, and starts Meltemi.exe by joining Application.StartupPath and a backslash path with string concatenation. On Mono, WaitForExit with a timeout answers at once for a process this one did not start, so the 8 second wait never happens. The files may then be overwritten while the player still holds them, and the concatenated backslash path is probably wrong on a non-Windows file system.

I am keeping the loop as it is and replacing only the wait with a private helper that polls HasExited every 100 ms until it is true or a Stopwatch passes the limit. It then returns HasExited, so a timeout still sends the loop back to CloseMainWindow. Polling works on both runtimes, which is simpler than branching on the runtime. The restart path uses Path.Combine. The temp paths still join GetTempPath with a backslash and probably need a look too. A test should pin down that the copy only starts after the player has exited, and that a player which exits quickly is not held up for the whole timeout.